When the save action asks where to write its CSV files, it always opens our built-in save file dialog, even on platforms whose toolkit has its own save dialog. Users expect the familiar native dialog there, filtered to CSV and starting from the current file's folder and name. The export decoder action, however, has to keep using the generic save dialog.

Today ChooseSave always builds a SaveFileActionDialogViewModel with the current path and returns the chosen path if the dialog succeeds. The CSV save callback and the export decoder callback probably both go through it, so switching it wholesale would also change the export path. I am splitting them instead. ChooseSave prefers the native dialog when an INativeFileDialogService is registered in VelbebexIoC. Otherwise it falls back to the existing view model, so hosts without a native service behave as before. The new ChooseExport keeps the in-app route through ExportDecoderActionDialogViewModel. Whatever currently calls ChooseSave for decoder export needs to be pointed at ChooseExport, and I still need to check those call sites.

For the native call I pass a single CSV file type as both the list and the default. The file name and directory come from the current path. When the current path is null or whitespace I pass null for both, so that Path helpers never run on a blank path. Only Result.Ok yields native.Filename; any other result returns null, the same as cancelling the in-app dialog. Tests should pin down four things: the fallback when no service is registered, the null-on-cancel result, the split of a non-blank current path into name and folder, and that ChooseExport never touches the native service.